The key-building constants in the Azure storage provider are misspelled: "Seperator", "SequeneceSeperator" and "DirectorySeperator". The same misspellings appear in comments that describe blob-name layouts, which makes the code harder to read and search. Please correct the spelling everywhere these names are used. Blob names and stored data must stay exactly the same, so existing containers keep working.

In the DataObjects getter, the listing prefix is built with the format "{0}{2}{1}{3}". That gives "F", the separator, the upper-case file guid, and then the sequence separator, which matches DataKey. For each blob found, the getter takes the text after the last sequence separator and passes it to int.Parse. The comments above that code describe the order using the same misspelled names. The problem is only the names. The character values '_', '.' and '/' are correct and have to stay as they are, because they decide the blob names already stored in containers.

The constants are internal, so I don't need to keep the old names as obsolete aliases. I can rename them in the provider class and update every user: DataKey, FileKey's comment, ChildPrefix, FindKey, the folder lookup, IdOf, and the file-object constructor that splits a key on the directory separator. The compiler will point out any reference I miss. I'll also fix the comments here so they refer to the new names. The format strings, argument order and character values stay untouched, so nothing changes at runtime. A test should show that DataKey gives the same string for a fixed guid and sequence as before. It should also show that the DataObjects prefix is a prefix of DataKey's output, and that the sequence number parses back correctly.